Filtering the public goods SKU page by a marketing type returns an empty page whenever a running activity of that type covers the whole store. Shoppers browsing a store-wide promotion see nothing. When such an activity runs, every store SKU should be listed.

Today, when MarketingType is given, the block gathers goodsIdList from the running activities of that type and then always narrows the rows to SKUs in that list. A store-wide activity (GoodsJoinType Store) lists no SKUs. So if every matching activity is store-wide, the list stays empty and the page comes back empty. The comment above the block even describes this as intended. I want the narrowing to apply only when none of the matching activities, marketingIdBySKU, is store-wide. The outcomes are then: no running activity of the type gives an empty page, only SKU-level activities give just their SKUs, and any store-wide one gives all store SKUs.

Rather than trying to fill goodsIdList with every SKU in the store, I'll make the final filter conditional with WhereIf on the store-wide check. That avoids an extra query. The comment needs rewriting to match.

A test should seed an ongoing store-wide Limited activity and expect MarketingType=Limited to return both specs. It should then delete the activity, because the other tests in the class share the same activities.